Across the Logistik code, several places create a fresh object and then overwrite it on the next line with a value from elsewhere, such as the scanned article or the current order line. These throwaway allocations are noise and suggest a copy that never happens. The code should read clearly and behave exactly as it does now.

In the article-scan path, scannedarticle is set to a new OrderEntry.View.Article and then at once to art, the first entry of articles. In addQuantityBtn_Click, artLine is made as a new OrderLine and then replaced by Globals.Instance.CurrentOrder_OOrderEntry. The new objects are never read, so the allocation does nothing. Worse, it can make a reader think a copy is being taken, when later edits such as setting Currency actually change the shared instance. I drop the allocation and keep the real assignment, either declared inline with var or assigned directly.

Behavior is unchanged: the same references end up in the same variables. If CurrentOrder_OOrderEntry is null, artLine is still null and the QuantityOrdered access fails as before. The same cleanup applies to the sibling handlers, the order-head save and the article-list conversion. No new test is needed beyond checking that the scan and quantity-increment flows still work.